Setting an invalid PositionInTable value on an object that has no referrable ancestor throws a NullReferenceException. It should not. The failure should still be reported to the validator and the value stored, as happens when an ancestor exists. Reading or building models must not crash here.

In the PositionInTable setter, a value that fails DomainClassHelpers.CheckIntegerFacets is reported through FoundationMain.Validator.SubmitMessage and is still stored in _positionInTable. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath. When the object is not yet attached under a referrable ancestor, GetAncestor probably returns null. The dereference then throws before the message is sent and before the value is stored. That defeats the whole "report but keep" rule. A null-conditional on ElementPath fixes it. A null string in the concatenation becomes empty, so the path becomes "/" + ".../" and nothing throws. I prefer this to a separate null check or requiring attachment first, because it keeps the message and the store on one path.

The same pattern appears in sibling classes and in other properties such as NewNad, MessageId, Byte, Id and Invert. Those need the same fix, and their comments should say the ancestor is optional. A test should set an invalid value on a detached instance and check three things: no exception, one message with path "/.../", and the value stored.